The gameplay tests and the backend tests each keep their own private helper for sending a query through Backend to the score server and waiting for the reply. The two copies have already drifted. The gameplay one waits up to 10 seconds, asserts a null error string, and does not check that the server was started. The backend one waits 15 seconds, checks the server, and reports the error id and message. I want a single shared way for both test classes to ask the server and get its answer, so that behaviour and failure messages are the same everywhere.

In GameplayTests, the private Ask runs Backend.Instance.Request and polls World.RunUntil for 10 seconds. It folds the error into one string and asserts that the string is null. It only touches World.Server through GC.KeepAlive, so it never asserts that the server exists. BackendTests has a private Send that asserts World.Server is not null, passes saveOnFail through, waits 15 seconds, and returns data, ErrorId and message as a tuple. Its Ask then asserts that the error is null and shows the id and message on failure. The logic is the same in both places, but the timeouts and diagnostics differ, so a failure looks different depending on which class hit it.

I am moving this into the World static class, which both test classes already use for RunUntil and Server. There will be a Request that returns the full tuple for callers that need to look at errors, and an Ask for queries that must succeed. I will model both on the BackendTests version because it is the stricter one: it checks the server, uses the longer timeout, and produces a useful assertion message. World then needs to reference Xunit for Assert. The alternative was a shared base class for the tests, but World is already where the scene and server plumbing lives.

After that, every call to Ask in GameplayTests becomes World.Ask. That covers Scored, Best, the leaderboard test, and the friend-list poll inside RunUntil. Nesting a blocking Ask inside RunUntil still works because Ask pumps the world itself. BackendTests likewise drops Send and Ask. Any of its tests that called Send directly to inspect error results probably need to switch to World.Request, and that still needs a look. The existing tests stay the check here: they should pass unchanged, with gameplay queries now also failing clearly if the server was never started.